On the multiplayer player, pressing 1–4 to switch weapons sometimes does nothing. It depends on the frame rate, and a press made during a frame with no physics step is lost. When a switch does go through, the server's copy of the current weapon can stay stale, so anyone asking the server which weapon a player holds gets the old answer. Every key press should switch weapons reliably, and all copies, including the server's, should agree on the current weapon.

PlayerWeapons_MP reads its input in FixedUpdate. Input.GetKeyDown is only true during the rendered frame in which the key went down. If that frame runs no physics step, the press is never seen. At low frame rates a press can also be seen twice. Firing uses Input.GetKey, so it is less fragile, but it is still tied to the physics rate. The selection RPC is SelectWeapon. By the current comment, currentWeapon changes only on the owner and in setCurrentWeapon, yet callCurrentWeapon answers with the server's copy. So the server reports a weapon the player no longer holds.

I'll move the input handling to Update, where key-down edges are reliable. CannonFire solves the same problem inside FixedUpdate by latching a held/not-held flag. That fits a held key, but a tap between physics steps would still be missed. Nothing here needs physics, only an RPC send, so Update is the simpler fit. I'll send setCurrentWeapon to RPCMode.All instead of SelectWeapon, so every peer, the server included, sets currentWeapon. I still need to check that setCurrentWeapon also activates the right child, as SelectWeapon probably did, since the test expects the gun to go inactive after switching. FireWeapon is now sent once per frame while space is held, so I should confirm that the receiving weapons enforce their own fire rate. GatlingGun moves to Update in the same way.

The network test should press 2 during a frame with no physics step. It should assert that currentWeapon becomes 1 and the children toggle. Then, over three frames of held fire, it should check that the sent RPCs are one setCurrentWeapon with argument 1 followed by three FireWeapon calls, with no errors.